Tanks make no sound of their own when they fire or when they are destroyed. The only death audio is the shared die sound from the audio manager. Tank shots and tank deaths should each have their own sound, so the player can hear what the tank is doing.

Today the tank's death branch sets gState to TankState.Die, removes the NavMeshAgent and calls AudioManager.instance.PlayGDie(). In the shoot path, once Time.time - beginShootTime reaches shootTimeInterval, it sends "StopSound" to its own GameObject and then looks up the player. Nothing signals a tank-specific attack or death. The file already talks to sound components through SendMessage with DontRequireReceiver, so I'll do the same. I'll send "TankDieSound" right after PlayGDie, and "TankAttackSound" right after "StopSound", so the stop runs before the new clip starts. The tank doesn't need a hard reference to any audio script. A tank prefab without a receiver still works.

Edge case: the die message is sent after the NavMeshAgent is destroyed but before the DestoryEnmey coroutine starts, so the object is still alive. The receiving component and its clips live elsewhere and still need a look. A test should check that attack and death still proceed when no receiver exists.